Several methods in this class address the controller by writing the raw destination byte 0xD5 inline. These include the command sender, Set_Noise_Parameters_PP_1 through PP_3, and the mode, Ethernet and reset-style senders. The same magic number is repeated in many places. It is hard to tell that they all mean the configuration destination, and easy to miss one if the address ever changes. I want every one of these methods to use the project's existing named destination for configuration. Nothing sent to the board should change.

Each of these methods sets up a local `dest` byte and a `sub_dest` of zero. It then builds a payload buffer and sends it. In every case `dest` is the literal 0xD5, sometimes with a "Controller" comment and sometimes with none. That covers the general command method near the top, the three Set_Noise_Parameters_PP_* methods, the mode sender that starts from a one-byte placeholder, the Ethernet-link method, and the method whose buffer starts as five zero bytes. The value is correct, but it is scattered. Nothing ties these sites together, and a reader cannot tell whether any of them is meant to differ.

I plan to replace each literal with DEST_CONFIG, the named destination constant. I still need to check that DEST_CONFIG exists, is visible from this class, and really equals 0xD5. If it held a different value, this would silently retarget every command, so I have to verify it rather than assume. I considered hoisting `dest` into a shared field or a helper. That would change the shape of each method for no gain. Keeping the local variable and changing only its initializer is the smallest edit. I am leaving `sub_dest`, the buffer setup and the existing comments as they are, including the placeholder behaviour for unmatched enum values or modes. That behaviour is out of scope here.

The rest of the file probably still has 0xD5 in places I have not touched, and those need a look. Any method that sends to a different destination must not be changed. A test should record the destination byte each of these methods passes to the send routine, and confirm it is still 0xD5 for every one. The sub-destination and payload bytes should also be unchanged.